In the ComboBox section of this form, the same five-element control lists are typed out again and again. The weekday combos appear literally in both the routine that fills weekday names and the one that fills day numbers. The text combos are listed inline where new category text is added. A catch-all helper also mixes the weekday, text and image combos together. Adding, renaming or reordering a row means editing several copies, and it is easy to miss one. The lists should be defined once per kind, with no change in behaviour.

Today `RowCombos` returns all fifteen combos in one flat array: weekday, text and image. Its only caller in this section is `ClearCombos`, which sets `SelectedIndex` to -1 on each. `SetWeekNameToCmb` and `SetDaysToCmb` both build their own inline array of `cmbWeekName_0` through `cmbWeekName_4`. The category loop builds an inline array of `cmbText_0` through `cmbText_4` to add each new entry. So the weekday set is written out twice, the text set once, and both again inside `RowCombos`.

The reuse that is actually needed is per kind, not for the whole row. I'll replace the single helper with one function returning the five weekday combos and one returning the five text combos, and point the three loops at them. `ClearCombos` still has to touch all fifteen. I'll compose it from the two new helpers and concatenate the five image combos inline, since nothing else here iterates the image combos alone. A third helper just for them isn't justified yet. `Concat` needs LINQ in scope. I'll check that the project imports System.Linq; the nearby `Array.FindIndex` with a lambda is no evidence either way, since it doesn't need LINQ. The concatenated sequence is still enumerable in `For Each` with `ComboBox` as the element type.

The order matters in one place: the per-kind helpers return index 0 through 4 in the same order the inline arrays used. Clearing still covers exactly the same fifteen controls. Fill and clear order doesn't affect results anyway, since every combo gets the same items or reset. After the edit I should search the rest of the project for any remaining call to `RowCombos`, because removing it breaks anything outside this region that still calls it.

A test, or a manual check, should confirm three things. The weekday combos still show the week list or "(なし)" plus 1 to 31 in the right mode. New category text still appears in all five text combos. After clearing, every weekday, text and image combo has no selection.